Several score and money labels, both on the game-over and continue screens and on the main-menu statistics panel, set their text by prepending an empty string to a number. This idiom hides the intent: it reads like a formatting trick rather than "show this number". It also probably boxes the value and builds a throwaway concatenation each time a label refreshes. We want these labels to convert their numbers to text directly and plainly. What each label shows to the player must stay exactly the same.

Today `ScoreController` fills several labels with `string.Empty + value`: `score_text_in_game` in `UpdateScoreCount`, `money_count_text` and `double_money_count_text` when the game-over stats appear, `money_count_text` again inside the DOTween completion callback, and `continue_money_count_text` and `total_money_count_text` in `ShowContinueButton`. The main-menu statistics script uses the same pattern for headshots, apples, arrows, kills, deaths and money earned. Each expression only turns a number into a string. The empty-string prefix adds noise, and the concatenation probably goes through an object-based overload that boxes the number.

I'll call `ToString()` on the numeric expression in each of these places, keeping the parentheses around sums like `score + score_offset` so the addition still happens before the conversion. Concatenation and `ToString()` both format with the current culture, so the output should match for integer values. Labels that really are composed text stay as concatenation: the "x " prefixes, the accuracy line with a leading space and "%", and the menu accuracy label. For the menu accuracy label I only drop the redundant `string.Empty`. I'm not adding a shared formatting helper. That would widen a purely mechanical cleanup.

One edge case needs a check. If any of these fields were a reference type, `ToString()` would throw on null where concatenation silently gives an empty string. I expect they are plain numbers, but I should confirm the declarations of `money_count`, `money_count_offset`, `continue_money_count` and the `Player_statistics` totals. A test should pin the exact label strings for representative values such as zero, a positive score with a nonzero offset, and a negative sum. That shows the rendered text is unchanged.